Generating source code for a graph that exposes API inputs and outputs does not give a usable library. The demo project ought to produce a C header and source that a small hand-written program can include, call through IMAI_init and IMAI_compute, compile with gcc, and run to get the expected scaled values. At present the graph-app tests only check that link results exist and that execution works. They do not check that the demo links cleanly or that the generated API files build. A regression in code generation for API nodes would go unnoticed.

In the validation service, a unit is picked out when it has an enabled ParameterInput or ParameterOutput node. ApiInput and ApiOutput nodes are not part of that condition. A unit whose interface is made only of API nodes is probably handled as though it had no external interface, and that is likely why the generated API files for the demo do not form a working library. My fix is to make that predicate also count enabled ApiInput and ApiOutput nodes. Widening the condition I already have seems better than adding a second check somewhere else, because all the other logic keyed off "this unit has an interface" then applies to API nodes without further changes.

The tests need to cover more. The first test currently asserts only that app.Project.LinkResults is not null, which says nothing about whether linking succeeded. I'll make it assert that the context for the Demo.Main unit (the LinkedNodePath with no parent) has an empty error collection. Going the other way, the test that swaps Drarelix.Units.Math.Scale for a missing unit should show that the link error is actually reported. It should find exactly one error across all contexts, with key node_1, before it goes on to check that execution shows the error dialog. That ties the failure to the node that caused it.

The main new test drives the UI flow. It sends GenerateSourceCode and then GenerateInCodeGenerationDialog. It waits until a SaveCodeFilesAsync command has been issued and no background tasks remain. From that command it takes the output directory and file name, writes a run.c that includes the generated header, calls IMAI_init and IMAI_compute on four floats, and prints the results. It then compiles with gcc in gnu99 mode together with the generated .c file and runs the binary. The scale test elsewhere emits scale_f32 with a factor of 2, so an input of 1, 2, 3, 4 should print "2 4 6 8". The compile step is required to produce no output at all, so warnings count as failures too. That is strict but useful.

For running processes I'll add a small helper. It starts the process in the given working directory, redirects stdout and stderr, reads both, and waits for exit. It concatenates the two streams rather than checking exit codes. That is enough for assertions based on equality.

Edge cases to keep in mind: the test assumes gcc is on PATH and that the executable is named "run" with no extension. I should wait on both the command and the task count, so that files are written before the program is compiled. I also need to check that the generated header really declares IMAI_init and IMAI_compute with float pointer arguments in the form run.c uses.